The XML list-period class still imports System.Web.Services and spells out the full VELRENIA.General.DataClassifications.Period.ActiveDays name everywhere. The namespace is already VELRENIA.General.VELRENIAXml, so the long prefix is just noise. The System.Web.Services dependency gets in the way of building the general library without the web services assembly. The file should drop that import and use the shorter, namespace-relative name for the active-days type. The period logic and the serialized shape must stay exactly as they are.

ListPeriod stores its weekday mask in Factivedays, exposes it through the Activedays data member, and builds it in the constructor from an Int32 cast. It uses the same enum when checking whether today falls inside the period. When FEndDate is not past, it maps DateTime.Now.DayOfWeek to a flag: two to the power of (day − 1) for Monday through Saturday, and ActiveDays.Sunday when DayOfWeek is 0. It then tests (Activedays & day) != 0. Every mention of the enum is written with the full VELRENIA.General prefix. The file also has a using for System.Web.Services that the parts of the class I'm editing don't need. I need to look over the rest of the file for any WebMethod or similar attributes before I remove the import.

The file is in VELRENIA.General.VELRENIAXml, so C# resolves DataClassifications from the enclosing VELRENIA.General namespace. I can shorten each reference to DataClassifications.Period.ActiveDays. I prefer that to adding a using or an alias because it fits how the database entity Period will refer to the type. I'll change every occurrence: the field, the property, the constructor cast, the local day variable and both assignments. That way the file is consistent.

The shortened form is only correct if no closer namespace or type named DataClassifications exists under VELRENIA.General.VELRENIAXml. I'll check for one, because it would quietly capture the name. Nothing changes at runtime. The [DataMember] property keeps its name and type, so the serialized contract stays the same. A useful test builds a ListPeriod with a known activedays mask and dates that cover today. It then asserts that the day-of-week check gives the same result as before, including on a Sunday, and that Activedays round-trips through serialization unchanged.